Opening log files and then cancelling the file dialog wipes the displayed entry list, even though nothing new was loaded. Loading a single file by path does not clear the list before it is rebuilt, so entries probably appear twice. Clearing filters also leaves the application and version filters in place. The entry list should change only when files are actually loaded, and clearing filters should clear all of them.

In the open-files handler, LogMessages.Clear() runs before the OpenFileDialog is even shown, and the comment there says so. RefreshLogMessages, which rebuilds the list from every file held in the model, runs only inside the branch that reads the selected files. So a cancelled dialog leaves an empty list with nothing to refill it. LoadLogFile(filePath) has the opposite problem: it calls Model.ReadLogFiles and then RefreshLogMessages without clearing first. Since the refresh rebuilds from all files in the model, it probably appends duplicates of what is already shown. The fix is to clear right before each RefreshLogMessages call, after the model has read the files. I could instead clear inside RefreshLogMessages itself, but other callers may rely on its current behaviour, and that still needs a look. The comment in the open handler also has to be updated to say when the clear happens now.

Separately, the filter-clearing method clears the customer, date, message, logger-level and host filters but skips ApplicationFilters and VersionFilters, so I add both. Tests should check three things: cancelling the dialog keeps the existing entries, loading the same file by path twice shows no duplicates, and clearing filters empties the application and version filters.